In the serialization code, the separator array used when trimming assembly names is an instance field, yet it carries an `s_` prefix, which by our convention means static. That misleads readers about its scope. It should follow the project's `m_` naming for instance members.

The class declares `readonly char[] s_separators = { ',', ' ' };` with no `static` modifier, so each instance gets its own array. Its neighbours, `m_elementType` and `m_buffer`, use the `m_` prefix for instance fields. The only use I know of is in the binding code that splits `info.AssemblyName` and keeps `parts[0]`, the simple assembly name. That drops version, culture and key so newer builds don't stamp a higher version into the stream. The `s_` prefix is therefore just a naming mismatch, not a sharing bug.

I could instead make the field `static` so the name becomes accurate. That would change the field's lifetime and initialization, though, and the task here is only about naming. So I'm renaming the field to `m_separators` and updating the single call site in `Split`. Behaviour should be identical. A serialization round-trip test should confirm the stored assembly name is still only the text before the first comma or space.